When presets are loaded from several threads at once, resources can be resolved against the wrong preset. The preset path and resource list are shared by every instance, so one load can overwrite another's mid-way. Each concurrent load should resolve resources against its own preset.

Right now _pathToPreset and _listResources are plain static fields on the presets class, shared across all instances and all threads. GetPreset writes them and ParseFileName reads them later. If two threads call GetPreset concurrently, the second can overwrite the path and resource list before the first thread's ParseFileName runs, so resources come from the wrong preset. The doc comment already says as much. Making them instance fields would be the obvious alternative, but they are static, so ParseFileName is probably reached from a static or callback context that has no instance. Marking both [ThreadStatic] keeps that call shape and gives each thread its own copy, and I update the comment to match.

The limits follow from the same assumption. This only works if GetPreset and ParseFileName run on the same thread. I still need to check for any async or thread-hopping path between them. I also need to check for initializers on these fields, because a ThreadStatic initializer runs only on the first thread. Nested GetPreset calls on one thread would still clobber each other. A test should run two GetPreset calls with different presets in parallel and assert that each resolves only its own resources.